The main menu control no longer builds against the main-menu enum. The items it refers to now go by different names: the template item is Templates (not Records) and the synchronise item is Sync (not Synchronize). The main menu form already switches on those names, so the menu and the form have to agree on one set of names. That way a tap or double tap on the template or sync item reaches the right action again. The four items should still lay out centred and in the same order as before.

The menu control refers to the main-menu items by enum member. MenuByItem maps WorkList, Synchronize, Messages and Records to their controls, and the Records item is backed by mnuiCreate. The layout code reads the height of the Records control to centre the block. It then loops from (int)Records to (int)Messages and places each item one pixel below the previous one. The click and double-click handlers for the logs and sync items call SetColorAndMenuItem with Records and Synchronize. After that they either run DoTemplate or call ParentMainMenuForm.Go, depending on AppConfig.MainMenuSingleClick.

The enum now uses Templates, Sync and NotSpecified. The main menu form switches on Templates to open TemplateItemListForm and on Sync to run this.Sync(), and its selectedMenuItem now starts at NotSpecified. So every reference here to Records or Synchronize is stale. This file is also the place where the mismatch matters at runtime. SetColorAndMenuItem records which item is selected, and ParentMainMenuForm.Go presumably dispatches on that selection. The selection has to be one of the names the form handles, or the template list and sync paths never fire.

The fix is to rename the references, not to keep aliases or add a translation layer. The enum is the single vocabulary shared by the menu and the form, and two names for one item is how they drifted apart. Records becomes Templates everywhere: in MenuByItem, in the layout's reference control, in the loop's starting bound, and in both logs handlers. Synchronize becomes Sync in MenuByItem and both sync handlers. The mnuiCreate and mnuiSynchronize field names can stay as they are, since only the enum is changing. The using for ZenroLin.Mobile.Controls.Forms appears to be unneeded by this file, so I drop it. I still need to confirm that nothing here resolves through it.

The layout loop is the edge case. It assumes the four items are contiguous enum values, with Templates first and Messages last. It also assumes NotSpecified and any other members fall outside that range; otherwise MenuByItem returns null and the property set fails. I still need to check the enum's declared order and values after the rename. The centring formula only holds if exactly four controls fall in the range. The comment's example (a 186-high panel with 45-high items gives 8) depends on that. If Templates is no longer numerically first, the items would stack in a different order or some would be skipped.

Other users of the renamed members probably need the same treatment, and I should search for them. That includes any code still using Records, Synchronize, CreateNew or None, and the ClientCommand members the main form now calls SyncAll, SyncMessages, Logout, Exit and ClearData. A test should check four things. MenuByItem returns mnuiCreate for Templates and mnuiSynchronize for Sync. The layout loop visits exactly four items, in order, without hitting a null. Clicking or double-clicking the template item leaves the selection at Templates, so the form's Go path opens the template list, and the sync item likewise leads to Sync.